The PlayerPrefs helper methods in Memory_Tool (ClearMemory, GetString, GetInt, GetFloat) store the combined prefix-plus-name value in a local called `text`. That name hides what the value is, which is the PlayerPrefs key. Anyone reading these helpers has to work out that `text` is a key and not string content. Please make the naming say what the value is, so the helpers are easier to follow, with no change to behaviour.

Each of these four static helpers builds a string by joining Memory_Tool.pathpar and the caller's name. It checks PlayerPrefs.HasKey with that string. Then it either deletes the entry or reads it with GetString, GetInt or GetFloat, and the getters fall back to the given default when the key is missing. The local holding that string is called `text`. Nothing is wrong with the logic, but the name is misleading, especially in GetString, where "text" sounds like the value being returned rather than the lookup key.

I'll rename the local to `key` in all four methods, since that matches the parameter name PlayerPrefs itself uses. I'm keeping the local rather than inlining pathpar + name into each call. Inlining would repeat the concatenation twice per method, and a named local keeps the prefixing step visible. The defaults (empty string, -1, -1f) and the HasKey guard stay exactly as they are. The setter methods in the file probably have a similar pattern and may deserve the same look for consistency, but I'm limiting the edit to these four. No callers change, because the rename is local to each method body. Any test only needs to confirm that stored values still round-trip and that missing keys still return the defaults.